Today the player has no lasting view of the cards they were dealt. Whatever the dealing animation puts on the board is lost as soon as the board redraws, so there is nothing on screen to refer to while deducing. A game also has no real ending: once the accusation newspaper finishes, nothing shows who won and play does not wind down cleanly. I want the human player's hand to stay visible beneath the controls for the whole game, and replaced when a new game starts. When an accusation finishes, the game should stop, clear away the in-game controls, show the winner, and then return to the introduction.

At present anything drawn onto picBoard lasts only until drawBoard replaces its image. That means the player's hand cannot live on the board bitmap. The deal code also calls receiveCard on each suspect while it animates the cards. That call is going away from the animation path. Where cards actually get handed to suspects afterwards still needs checking, because a hand-display routine that reads cPlayer.cCards has to run only after the hand is filled.

I'm giving the hand its own PictureBox, picPlayerCards. It is declared as a form field, added to Controls during initialisation and hidden until it is needed. drawPlayerCards builds one bitmap that lays the cards in a row, each card's width plus a 5-pixel gap. It then places the box 5 pixels below grbControls and sizes the box to that bitmap. Each new game assigns a fresh bitmap, so the old hand is simply replaced. Getting the card size from cCards[0] assumes the hand is never empty. With 18 dealt cards that should hold, but an empty hand would throw. The old Image is never disposed, which is a small leak I'm accepting for now.

For the ending, GameOver runs on the last newspaper frame. It turns off autoProceedEnabled and quits cEventTicket_NextPLayer so that no further turn fires. It hides the controls, the hand, the warning and Ok buttons, and the three picture trays. It copies the current board image and draws onto the copy: the portrait of the suspect whose turn it is, centred near the top, the Winner resource over it, and a "<name> wins" caption beneath. Drawing on a copy is better than adding more controls, because the board stops changing once the game is over. It then sets eMode to gameOver and starts a 5000 delay. tmrDelay_Tick needs a gameOver branch that goes back to the introduction. I also need to confirm that the enum value exists and that whatever drawBoard path is reached from the introduction resets visibility. In the accusation-animation setup, lstElements now gets a placeholder classAnimationInfo right after it is cleared, which probably keeps the element indexes that follow where the later code expects them.

Tests should confirm three things. The hand box shows exactly the player's cards and sits under grbControls. A second game replaces the image. After an accusation no turn ticket fires, the controls are hidden, the winner shown is intSuspectTurn, and the delay returns to the introduction.